When I step to the next or previous surgery day on the More tab's surgery schedule, the date label changes but the list of surgeries can stay on the old day. Today shows Jansen and Bakker-de Wit. The next surgery day should show Visser. The schedule must follow the chosen day so staff don't act on the wrong day's patients.

The current test for day navigation only waits for the new date string after "Next day" and "Previous day". That passes even when the list still shows the old day's surgeries, so it can't catch a stale schedule. The likely cause is in the filter control. Its SelectedObjectProperty is two-way bound to the core filter but has no change handler. A day set on the core filter from code, such as by day navigation, reaches the bindable property but never the cell that is already shown. So the cell, and what it reports, keep the old day. I'll add a propertyChanged callback that pushes the new value to _cell when the cell exists and differs. The cell then reports the value as if the user had picked it. The equality check avoids a loop back through the two-way binding. When the cell is null, I skip the push.

The test needs to pin down content, not just the label. After "Next day" it waits for "Visser, T. | 1000003" and asserts that "Bakker-de Wit" is gone. After "Previous day" it waits for and expects "Bakker-de Wit, M. | 1000002" again. The fallback step, going back one calendar day when no earlier surgery day exists, stays as it is. I'll also update the class summary to mention Visser.